In the student fingerprint enrollment screen, the bottom-bar Cancel button and the per-finger Replace and Delete buttons should run the same flows the screen uses for closing and for inline confirm/delete, not separate paths that can drift out of step with them.

Today the Cancel button in the enrollment bottom bar calls CancelStudentFingerEnrollmentAndClose through a lambda. The Replace and Delete buttons in studentFingerprintFingerActionPanel are bound to btnStudentFingerprintReplace_Click and btnStudentFingerprintDelete_Click. I want Cancel to go through Fingerprint_btnCloseStudentFingerprints_Click, so it behaves like the screen's own close action. I want Replace and Delete to go through btnStudentFingerprintInlineConfirm_Click and btnStudentFingerprintInlineDelete_Click. This matches how other screens are being rewired to their named click handlers, such as btnBackToDashboard_Click, instead of one-off routines.

I keep the Cancel hookup as a lambda with no arguments, so I still need to check that the close routine takes no parameters or only optional ones. The two inline handlers are attached with AddressOf, so they need a signature that fits a Click event. The close path should also stop any enrollment that is in progress, as the old cancel call implied. I need to confirm it does that before I drop the old routine.

A test should check three things. Cancel during an active enrollment leaves the screen in the same state as the close button does. Replace starts the inline confirm flow for the selected finger. Delete removes only that finger.